Many tests open the debug or title menu by copying the same run-and-wait steps, and the sprite tests keep a private helper that does the same thing. The tests should share one way of reaching each menu, so changing how the minigame starts only needs an edit in one spot.

This stamina knockout test starts the minigame with Host.Run("cfightersdebug"), steps until Host.CurrentMenu is a DebugMenu, and then casts the current menu. The same three lines appear in the helper that starts debug matches and in the menu tests, and the first two appear in the "cfightersdebug shows the debug menu" start test. SpriteTests wraps the first two in its own private StartDebugMenu. The title-menu steps are copied the same way. Each copy would need editing if the launch command or the wait condition changed.

StartTests already has a private OpenTitle that returns the TitleMenu. I'm making it internal and adding a matching OpenDebugMenu that returns the DebugMenu. Every caller then goes through StartTests. SpriteTests drops its helper and reads Host.Minigame directly where it needs the game. In this test the call takes the place of the three lines, and the choices set afterwards stay the same. Behaviour shouldn't change. The existing tests are the check, and the debug-menu start test now exercises the helper itself.